We can cut a surface along a lattice's X and Z axes through its pivot, but there is no way to make the lattice follow those cuts. To fit a lattice to a curved body, such as wrapping it around a limb or laying it along a bent surface, each point has to be dragged by hand. The lattice should bend so that its bottom rides along the cut routes, column by column, keeping each column's distance along the axis. It should also be possible to bend along only the X route or only the Z route. Missing or degenerate routes should leave the lattice unchanged.

This file already holds static deformation helpers that move points and then ask the target to refresh, but nothing here reads route data. The routes come to me as ArrayLists of world Vector3 points. Each list can hold several serial runs, and a second list gives the index where each run starts. The caller may pass the X route, the Z route, or both, with flags to restrict the bend to one direction. The lattice itself is a three-index array of LatticeVertex on the first component of the character, placed by its frame's CombinedTransformationMatrix.

I will make the bend separable. For each X column index i, I take the rest position of the bottom point (j = 0) on the middle Z slice and flatten its Z to zero. The distance along the axis is the rest X times the world length of the X axis, so a scaled lattice maps correctly. I find the route point at that signed arc length and take the world offset from the rest bottom to it. The Z direction is handled the same way. Each column then moves by the sum of its X and Z offsets, converted into lattice space with TransformNormal of the inverse world matrix, and every j in the column gets that same shift. A full per-point projection onto the surface, or rotating columns to the route tangent, would be closer to a true bend. But the routes are only two curves, and a plain translation keeps vertical columns upright and predictable, so I accept that limit.

Finding the right run matters when a cut crosses the surface more than once. I find the route point nearest the pivot's bottom, which is lattice origin x = 0, z = 0 at the bottom's Y, carried into world space. The run containing that point is the one I use. The start indexes may not be sorted, so I sort a copy rather than the caller's list. I measure arc length from the run start, set the target to the nearest point's arc plus the signed length, and walk the segments. The segment index stops at the last segment, so a target past either end extrapolates along the end segment. That is better than snapping flat.

Several edge cases need care. A null lattice array returns at once. A null route or one with fewer than 2 points gives zero offset, and so does a run with fewer than two points. A zero-length segment uses t = 0 to avoid dividing by zero. Null entries in the lattice array are skipped. With xDirOnly the Z offsets stay zero, and with zDirOnly the X offsets stay zero.

The shift is added to each vertex's current vPos while the offsets are measured from rest positions. Whether the caller resets the lattice before calling, or how repeated calls should behave, still needs a look at the calling code. The code that builds the routes and start indexes, the menu or tool that triggers this, and the refresh of meshes bound to the lattice afterwards probably live elsewhere and need checking too.

A test should pin down several cases. A straight route lying exactly on the lattice's rest bottom gives no movement. A route bent upward past the pivot lifts the outer columns by the expected amount at the right arc distance. A scaled lattice uses scaled distances. With two runs, the one nearest the pivot is chosen even when the start indexes arrive unsorted. The single-direction flags leave the other axis untouched, and empty or one-point routes change nothing.